When someone taps "reset password" for a member, the stored password is wiped as soon as the mail goes out. Until the mailed link is used, the member cannot sign in at all. A mistaken or unwanted reset request can lock out the real owner. The existing password should keep working until the address owner actually sets a new one.

Right now, when the password-pending bit (2 in PendingUpdateFlags) is not yet set, the reset path sets it and also blanks dbMember.HashedPassword before saving. If the member is the device's own non-temporary ActiveProfile, it blanks App.ActiveProfile.HashedPassword as well and saves that to DbLocalAddedMembers. That emptying is what locks the member out between the request and the link being opened. I'll stop clearing the hash in both places but keep setting the flag and syncing it to the local profile. HomePage should then take the new hash once the link sets it, and I'll note that in a comment. That relies on the periodic update check still running while a change is pending. HomePage has to re-arm its countdown (300 ticks) whenever the Email or Password flag is still set, instead of checking only once.

For tests, the clinician reset test should assert that the server's pending bit is 2 and that BCrypt still verifies the old password against the stored hash. The email test should check that a check run before the link is opened leaves the flag pending and re-arms the countdown.